The "set revenue type" form and several report and invoice screens call the management helpers through the bare name `Management`. That name no longer reliably points at the business-layer module, so these calls may fail to build or bind to the wrong thing. Every such call should explicitly reach the business-layer `Management` routines, and loading, saving and the include check must keep working as now.

In this form, SetupGrid loads mdtAPT and mdtAPTInclude through Management.GetAcctPostingTypeDT and Management.IncludeAcctPostingType. The save path calls Management.UpdateDataTable on both tables when blnDTChanged is set, then accepts changes. The after-edit handler calls Management.AcctPostingTypeUsed before letting column 3 be ticked. All of these rely on the unqualified name `Management` resolving to the business-layer module. Once `Management` can mean something else in scope, probably a namespace or another type with that name, the bare reference becomes ambiguous or binds wrongly.

I could add an Imports alias or rename the conflicting symbol. Fully qualifying each call as Business.Management is more local and explicit, and it matches how the sibling SetRevType forms and the report screens that read GetSystemParam are being updated, so I'll do the same everywhere. The behaviour must not change. The grid still resets to the header row on reload, both tables are still written together only when a description row matched, and an unused type still shows the "Revenue Category not defined" message and undoes the tick. I still need to search the project for any other bare `Management.` calls. A build plus a quick load, edit and save of this form should confirm the calls now bind to the business layer.